Across the generated SDT classes, the local variable that `readxml` uses to track read status and return it has a different name in each file: `iRet`, `soapError`, `RealParmCount`, `formattedCount`, and others. Some of these names, such as `RealParmCount` and `formattedCount`, suggest a meaning the value does not have, and the mismatch makes the classes harder to read and compare. Every class should use one name that says what the value is, and behaviour should not change.

In this class, `readxml` starts a short at 1. When the element is not simple, it overwrites the short with the result of `oReader.Read()` and loops while that value is positive and the reader has not reached the closing tag of `sTagName`. An `EventId` child sets `readOk` and reads again. Any unrecognised element appends to `context.sSOAPErrMsg` and sets the value to minus `nOutParmCount`, which ends the loop, and the method returns that value. So the variable holds the reader's status or a negative error position. The name `iRet` hides that, and the sibling classes each pick a different name for the same role.

I'm renaming it to `GXSoapError` in every class rather than adding a shared helper. Each generated class keeps its own inline loop, so a consistent name is the least intrusive fix, and it matches the meaning of the value being checked and returned. I rename every occurrence in the method: the declaration, each read assignment, the loop condition, the `readOk` guard, the negative-count assignment, the return, and the comment that mentions the name. Nothing else changes. A test should still confirm that a valid `EventId` payload returns a positive value and sets the field, and that an unknown child element returns -1 and adds "Error reading" to the error message.